Every CRUD form drives its screen through the shared State enum, but each one uses its own names for the same four situations: browsing, inserting, updating, and clearing after a delete. The packaging form says Busca, Inserting, Altering and Cancel, while others say Browsing, Navegacao, Normal, Adicionando, Incluir, Canceling, Fechar or Excluir. This makes the forms hard to compare and maintain, and it breaks as soon as the enum is reduced to one common vocabulary. The packaging form should use the single agreed set of state names. How the screen behaves must not change.

The packaging form's EstadoTela switches on four State values. Busca enables the grid and restores the selection. Inserting and Altering disable the grid, and only Altering sets _isUpdate so that btnSalvar_Click calls AtualizarEmbalagem and not InserirEmbalagem. Cancel blanks every field and then recurses into Busca. EstadoCrud treats anything other than Busca as an edit state and hides Novo, Alterar and Fechar. The buttons, the grid double-click and the load handler all pick one of these members. None of that logic is wrong. The problem is only the names.

The cause is that State has grown into a mix of synonyms, one set per form. The producer form uses Browsing, Inserting, Updating and Canceling. The colour form uses Navegacao, Adicionando, Alterando and Fechar. The importer form uses Normal, Incluir, Alterar and Excluir. This form uses Busca, Inserting, Altering and Cancel. The four roles are the same everywhere, so I am collapsing the enum to Browser, Insert, Update and Delete, and every form has to move with it. The enum definition probably changes alongside, and I still need to check that no other file keeps an old member.

I could leave the old names as aliases of the new values in the enum, but I won't. Aliases would let this file compile unchanged, but they keep the confusion the cleanup is meant to remove. A switch that mixed an alias with its canonical name would also fail on duplicate case labels. A straight rename keeps each form's switch one-to-one with the enum.

The mapping needs care for the fourth member. In this form, Cancel is not what the Cancelar button uses. btnCancelar_Click goes straight to Busca and leaves the fields alone. The clearing state is only entered from btnExcluir_Click, after ExcluirEmbalagem and a reload. Its real role is "after delete", so it maps to Delete, just as Canceling, Fechar and Excluir do in the other forms. Busca maps to Browser, Inserting to Insert, and Altering to Update. I will also update the comments that name members: the _isUpdate summary, the btnCancelar_Click summary and the delete note. That way they point at Update and Delete. The Portuguese case comments such as "Busca" and "Altera" can stay as labels.

Edge cases are about keeping behaviour identical. EstadoCrud's comparison must test against Browser, or every state would count as editing and the navigation buttons would never come back. The recursive call inside the Delete case must target Browser, so the grid is still re-enabled before selection is restored. The dgEmbalagens_SelectionChanged comment depends on that ordering. The double-click path that goes into Update, and the load path that lists packagings before entering Browser, keep their order. The trailing _isUpdate reset after the recursion stays as it is, redundant but harmless.

A test should pin down that, after the rename, Novo leaves _isUpdate false and hides the navigation buttons. Alterar and the grid double-click should set it true, so saving routes to AtualizarEmbalagem. Cancelar should return to browsing without clearing the fields. A confirmed delete should clear every field and checkbox and end with the grid enabled and the navigation buttons visible. The same assertions against the producer, colour and importer forms would confirm the shared names mean the same thing everywhere.